The Game Capture HD library permissions report needs to cope with symbolic links in the user's library. A relative link should be resolved from the folder the link sits in. Two folders that link to each other must not make the walk loop forever or repeat entries. Each link should appear exactly once in the report, marked as an alias, so the collector always finishes with output support can read.

The GameCaptureHdLibraryPermissions collector writes GameCaptureLibraryPermissions.txt, and link entries in it end with the path plus " (alias)". I want a test in MacCollectorTests that pins down two things about links. First, a relative target such as "../../LoopA" must be resolved against the link's own folder, not the process's working directory. If it is resolved against the working directory, the walk reaches the wrong place or nothing at all. Second, a cycle must stop. LoopA holds a link to LoopB and LoopB holds a link back to LoopA, so a naive recursive walk would go on forever or explode the output. I still need to check how the collector handles both cases today, and adjust it if the test shows a gap.

The check is that each of the three aliases (library/Loop, LoopA/toB, LoopB/toA) appears exactly once. Assert.Single on an EndsWith match captures both "it was followed" and "it was not revisited" without tying the test to line order or permission text. The loop folders live in the shared home fixture, outside the library, so the test must clean up in a finally block: delete the library link and remove both folders recursively. Otherwise the other collector tests would see leftover links. The relative target assumes the library sits two levels under home, which I should confirm against GameLibrary.